When loading an extract data source stops before it completes, the loading result reports it as "canceled". It should report it as "aborted", so that code reading the result type treats an interrupted load consistently with the other loading paths.

The loader calls `afterFillAction` with the collected errors and then builds a `DataSourceLoadingResult` from them. It sets `ResultType` to `Success` when `performed` is true and to `Canceled` otherwise. If the load was performed and `Errors` is non-empty, it switches the type to `Errors` and raises the loading-error event built from `DataLoadingErrorEventArgs`. The trouble is the not-performed branch. A load that did not run to the end, for example one stopped through the `cancellation` token, comes back as `Canceled`. It should come back as `Aborted`. I only relabel that branch rather than reworking how `performed` is computed, because the fill logic itself is fine.

A not-performed load that also gathered errors stays `Aborted`, because the `Errors` branch still requires `performed`. `DataSourceLoadingResultType` probably needs an `Aborted` member if it lacks one. Anything that switches on `Canceled` needs a look. A test should pin down three outcomes: an interrupted load gives `Aborted` with no error event, a clean load gives `Success`, and a completed load with errors gives `Errors` and raises the event.